In Tank's createPowerup, the spawn-location parameter is called `post`, which reads like a word rather than a position and makes the method harder to understand. It should have a name that clearly says it is the location where the powerup appears, with no change in behaviour.

Today createPowerup takes a Vector3 named `post`. It uses only its x and z to build the spawn point for a randomly chosen entry of powerUps. The height is fixed at 1.55 whatever the input's y. The spawned object is destroyed after 10 seconds. The name `post` is unclear and probably short for "position", so the fix is simply to rename the parameter to `position` and update both uses inside the Instantiate call. Nothing else in the method needs to change.

A rename inside the method body does not affect callers that pass the argument by position. C# does allow named arguments, though, so I still need to check whether any caller writes `post:`, because that would stop compiling. Unity events wired in the inspector bind by method name, not parameter name, so they should be unaffected. A test only needs to confirm the behaviour is unchanged: the powerup spawns at the given x and z, at a height of 1.55, and is destroyed after 10 seconds.